The fake input field marks the keyboard as open and shows the starting text, but no on-screen keyboard actually appears, and nothing delivers the typed text back. Users cannot enter anything. When the field is shown, the device keyboard should open with the current text, and the finished text should be displayed and reported.

Right now ShowKeyboard stores the callback in m_onEnd, sets isKeyboardOpen, and calls SetText with the starting text. OnKeyboardDone shows and reports text, but only if some other code calls it. Nothing here opens a TouchScreenKeyboard, so on device no keyboard appears and the flow never finishes. My fix is to open a TouchScreenKeyboard seeded from this.text once SetText has run, keep a reference to it, and poll its status in Update. When the status reaches Done, I pass its text to OnKeyboardDone. I poll because TouchScreenKeyboard reports completion through its status rather than through a callback.

I clear m_keyboard before calling OnKeyboardDone so the Done state fires only once. The callback might also call ShowKeyboard again and open a new keyboard, and clearing first keeps that new reference from being wiped out. Canceled and LostFocus states are left alone for now, so a canceled keyboard leaves isKeyboardOpen set. That probably needs a follow-up. The header comment needs updating too. A test should check that OnKeyboardDone runs exactly once with the keyboard's text after Done.